On the Credits screen, the back and forward icons both react to taps whatever screen came before. When Credits is reached at the end of the game (from the loved-the-game or rate-the-game screens), only moving forward to stop should work. When opened from elsewhere, only going back should work.

Right now the Credits branch checks backIconRect first and, if the tap lands there, calls TransitionTo(previousScreen). Otherwise it checks forwardIconRect and goes to ScreenId.Stop. The previous screen doesn't affect either check. So if the player reached Credits from LovedTheGame or RateTheGame, back returns them into that feedback prompt. And from a normal entry point, forward jumps to Stop, even though that exit should only be available at the end.

I'll gate each hit test on previousScreen. Back only counts when previousScreen is neither LovedTheGame nor RateTheGame, and forward only counts when it is one of them. The two conditions are exact complements, so exactly one icon is active in any case. That matches what the player should see, so the drawing code probably needs the same condition to show only the live icon; I still need to check where the icons are rendered. A test should enter Credits from each kind of screen and confirm the inactive icon does nothing while the active one triggers the expected transition.